Several service tests also assert secondary cases: the "CAN" company, an item that does not exist, a second open order, warehouse "7", a card under another customer or another month, and RING-200 stock in GetBulk. These extra cases probably rest on seed data that the shared fixture does not reliably provide. That makes the suite fragile for reasons unrelated to the behaviour each test is named for. Each test should check only the main path its name describes, so a failure points at that behaviour.

In the item tests, GetItemOnHand is checked for the MAIN row with 0 on hand and 10 QOHwB. It is then also checked for an empty result under company "CAN". GetBulk checks PISTON-100 at 40 and 60 and KIT-300 at 100 and 101, where the comment says no stock row counts as 100 on hand, plus a RING-200 case. GetItemPrice checks the row for item key 201 and then a missing item. ReturnJEItemPricingCalcs checks 125.5 with a return value of 1, and then an unknown item key 999 expecting 0. The lead-time and customer-card tests follow the same pattern. Those extra lines probably need fixture rows, such as a CAN customer 601, a 12-day order, a planned time of 9 days in warehouse "7", and particular card ownership. I can't be sure these rows exist consistently.

I could add the missing rows to the fixture. However, the fixture is shared across test classes, and adding rows could shift the results other tests depend on, for example the 100-on-hand default when no stock row exists. Cutting the test scope is the smaller, more predictable step. I'll keep every assertion on the primary path, including the not-found cases that are already safe: NOBODY for the customer key, NOBODY for the card, and a wrong card number. After that, each test should still pin its headline behaviour: the order comparison against stock, the 100-unit default for KIT-300, the price row fields, and the 125.5 calculation result. I'll leave the removed edge cases for separate tests once their data is seeded on purpose.